When I press on a source in the top view, the side view's section through it does not reliably run from the floor up to the highest source. Its top and bottom are taken from the side view's settings, which only hold switches and pixel distances, not heights, so a source placed high up can fall outside the frame. The section should always span from the floor to the global maximum height, so every source stays in view.

Today SoundSourceProjection builds its vertical range from an IBoundsSetting. If HasBottom is set it uses BottomValue, otherwise 0. If HasTop is set it uses TopValue, otherwise the larger of maxHeight.Length and the bottom. It also subscribes to the four Top/Bottom change events. The setting it is given is the side view's own settings object. Its values are switches and pixel distances, not heights, so reading them as section limits gives ranges with no link to the scene. I am dropping the limits completely. The bottom becomes 0.0 and the top becomes maxHeight.Length. The field, the subscriptions and the unsubscriptions in Dispose all go. The section then recomputes only when the height or a tracked collection changes. I am not adding a separate vertical limit setting, because the side view has none that would mean a height.

An existing test in this file, PressingOnASourceSelectsIt, only checks that pressing selects the loudspeaker. It says nothing about the section. I am raising the line array in AddTwoSources to 8 m (Settings becomes (12, 6, 8)) and updating its summary to match. Then, after the press, I resolve the chart container under ComponentKey22 and read its ujbp frame. I assert that Min.Y is at most 0 and Max.Y is at least 8, and I put both values in the failure message.

The pressed source is the loudspeaker at the origin, and the array is probably not in that plane. So the test pins that the top follows the global maximum height rather than only what the plane cuts. That relies on maxHeight.Length covering the array's 8 m, which I should confirm.